Decay-stage checks across the carcass code use bare numbers like 2 and 3 for "bones" and "gone". That makes the intent hard to read and lets the files drift apart. The checks should use named stage values everywhere, and behaviour must stay the same.

In this file, CanBeDragged requires Stage < 2, and the refusal text "nothing left but bones" fires on Stage >= 2. Both mean "the carcass has reached the bones stage." The same literal 2 is repeated in the blood trail check, the drag refusal and away logic, the heal-after-start guard and the feeding tick. Elsewhere, 3 means "gone" and 0 means "fresh." Comments such as "Stage 2 and later counts as bones" only exist because the number says nothing on its own. I'll compare against a named Stages.Bones instead. It gives one shared name for the 2 that the decay code already clamps against, so these checks can't disagree with it later.

There is no behaviour change, as long as Stages.Bones is exactly 2. Stage is an int, and Stages.Gone is compared with float progress, so the constants probably need to be int-compatible to keep those comparisons exact. I'd need to check that. A test should confirm that CanBeDragged is false at Stage 2 and true at Stage 1, given the other conditions, and that the refusal message stays the same.